The UI test classes each carry their own copies of the same reflection helpers. These helpers run a private handler, read a Friend designer control, and get the arrangement view from the main window. The copies have drifted: some look only at the declared type, some only at non-public members, and some cannot find inherited methods. One set of helpers should serve all the tests the same way, so a test does not break just because a member moved to a base class or became public.

In ArrangementJobTests I keep a private Run that walks up the BaseType chain. With DeclaredOnly at each level it matches the first method whose name and parameter count fit, then invokes it. Item reads a property with NonPublic, Public and Instance flags, and Arrangement pulls "trkView" through the shared Member. The shared Member, though, takes only a MainForm and searches only NonPublic properties on GetType(MainForm). The other test classes have their own weaker Run and Inner variants. PaintNow in the shared module calls GetMethod straight on the control's type, which can throw on ambiguous overloads and gives no control over which overload is picked.

I'll move the base-walking Run and Arrangement into the shared test helpers. Member will take any owner, read its runtime type, and search both public and non-public properties. Then Item here reduces to a cast of Member, and PaintNow routes through Run. I prefer the walking Run over a plain GetMethod, because protected overrides such as OnPaint or OnFullPaint may be declared on a base class. Matching on the parameter count keeps apart overloads that differ in parameter count. One caveat: Run still dereferences a null MethodInfo when no method matches, so a misspelled name fails with a NullReferenceException, not a clear message. The other classes' private Run and Inner definitions need removing or redirecting so that calls resolve to one helper. The existing tests, such as painting the arrangement after UndoRedo.ClearUndos, should keep passing unchanged.